In the menu tests, the sequence that tries to buy the 4000-coin sniper with the starting 1500 coins, and so opens the popup, is written out twice. One test declares it as a local array. The ad-hub test spells the same five step names out again inline. If the store order or step names change, one copy can easily be missed, and the tests would drift apart without anyone noticing. I want that sequence defined once, with a short note on what it does, and used by every test that needs the popup. Test behaviour should stay exactly the same.

Right now `PopUpGivesVideoCash_OrSaysNoVideo_AndClosesOrRates` builds a local `buySniper` array. It holds four `WeaponUIController.NextWeopon` steps followed by `WeaponUIController.PurchaseWeapon`. The test uses it twice, once with `Game.Play` and once with `Game.PlayWithNoFill` under "unity,admob", each time concatenated with popup actions. Further down, the ads-hub test passes those same five strings as separate arguments to `Game.PlayWithNoFill(..., "unity", ...)`, then adds "GenericPopUp.PopUpAction" and "show". It then checks for an AdMob rewarded video and "Coins: 2000". So the exact sequence that reaches the popup lives in two places. The only thing linking them is that they happen to be identical.

I'll lift it into a `static readonly string[]` field on `MenuTests`, named `BuySniper`, with a summary comment. The comment says it tries to buy the 4000-coin sniper with the starting 1500, which opens the popup. That explains why four NextWeopon presses are needed, and nothing else in the file says so. I could instead add a helper method that returns the whole popup-opening script. But each call site appends different follow-ups: rate, sorry, or a plain show. Keeping the shared part as plain data and concatenating at each site is the lightest option, and it matches how the first test already works. A readonly field is safe to share because `Concat(...).ToArray()` always makes a fresh array. No test mutates the shared one.

The inline call has to switch from loose arguments to `BuySniper.Concat(new[] { "GenericPopUp.PopUpAction", "show" }).ToArray()`. That probably relies on `PlayWithNoFill` taking a params string array, the same way the other call already passes an array to it, so I should confirm the signature. `Concat` needs System.Linq. The file already calls it, so no new using is needed.

Nothing about behaviour changes, so the existing assertions remain the check. They cover the rate link opening the store URL, the popup closing, "ad: AdMob rewarded video" appearing, and coins reaching 2000. Those must pass unchanged, which shows the shared sequence still opens the same popup in all three places.